Python-backed run models break once a request or a reply goes past 1024 bytes. The generated Python server reads each command with a single fixed-size receive, and the C# client takes a single receive as the whole reply. A model with many inputs or outputs, or with long numeric values, therefore gets truncated commands and truncated responses. The leftover bytes can also bleed into the next call on the same socket. Requests and replies of any length should arrive whole, and repeated calls on one connection should keep giving correct results.

Today the generated server script loops on `conn.recv(1024).decode()` and treats whatever that call returns as one complete command. It answers with `conn.send(str(reply).encode())`. On the C# side, the method that sends a message does one `sender.Receive` into a 1024-byte buffer and decodes only that much. Nothing marks where a message ends. Each side just hopes one read lines up with one message. That fails for anything over 1024 bytes, and it can also fail for shorter messages that TCP happens to split. The unread tail then stays in the socket and gets read as the next reply.

I will frame every message with a trailing newline, in both directions. The client appends "\n" before `Send`. The server wraps the connection with `conn.makefile()` and reads with `readline().strip()`, which returns one full line however many packets it came in. Replies go out with `sendall` and a '\n', because plain `send` may write only part of the data. I prefer a newline to a length prefix because the payloads are `str()` of numbers and lists, which contain no newlines. It also keeps the 'exit' check and the reply parsing almost unchanged. The client loops on `Receive` into a `StringBuilder` until the last character is '\n', or until `Receive` returns 0 because the server closed. It then returns the text with the newline trimmed, so existing callers that strip brackets and quotes still see the same shape. The check only looks at the end of the buffer, which is fine because the client waits for each reply before sending again.

The same generator-and-client pattern exists in another run model file, with the same recv, send and Receive calls. That one has to change the same way, or the two protocols will drift apart. The comments describing the old truncation behaviour need updating too.

The test should build a Python model with 100 inputs and 100 outputs, each value 15 or more digits long, so both the request and the reply are well over 1024 bytes. It should call `GetResponse` twice on the same connection. The second call proves nothing was left over in the socket. The test should be skipped when python3 is not installed.